The export server code no longer builds: it refers to file-type and destination values by names (Png, Excel, Cvs, Rtf, Text, Pdf, Xlsx, Sharepoint) that no longer match the members the `ExportFileType` and `ExportDestination` enums now expose. Without a build, the server library cannot be loaded, so nothing that depends on it can be tested, including the new database-backed tests. The export code should compile against the current enum names. Exporting a grid or chart must keep the same per-type file extensions and the same per-destination handling as today.

The grid export switches on `pars.FileType` and adds an extension per case: .xls, .csv, .rtf, .txt, .pdf and .xlsx. For the spreadsheet cases it also sets `DefaultExportType` to WYSIWYG. The chart export checks for the PNG file type when it picks the extension. The destination branch that reads the file back and sends it through `RMSECMServices` is keyed on a Sharepoint member. These comparisons and case labels use the mixed-case names Png, Excel, Cvs, Rtf, Text, Pdf, Xlsx and Sharepoint. The enums probably now use PNG, XLS, CSV, RTF, TXT, PDF, XLSX and ECM, which is why the build fails. ECM also fits what that branch does, since it calls the ECM service and not a SharePoint client.

I will rename each reference to its matching member and leave the bodies alone. I won't add the old names back as aliases on the enums. That would keep two names for each value and let the mismatch come back. Each old name maps to exactly one new one: Excel becomes XLS, Text becomes TXT, Cvs becomes CSV and Sharepoint becomes ECM. The main risk is putting the wrong label on a case, for example Excel against XLSX. So I will check each case against the extension it writes. I also need to confirm the underlying numeric values did not shift, in case any persisted settings store the file type as a number. I notice the chart branch's PNG check pairs with the ".jpg" suffix. Its extension choice needs a separate look, apart from this rename.

Elsewhere, `GetFilterItem` now takes an extra argument, and I pass null at its call site. Other callers of these enums may need the same renames. A test should pin the file-type-to-extension mapping for every case. Exporting to CSV should produce a ".csv" path, and XLSX should produce ".xlsx". A second check should confirm that the ECM destination reaches the `RMSECMServices` upload path.